Workflow forms that contain more than one date field save the wrong dates. When a user fills in a new request, or approves a step, every date field ends up stored with the same value: whichever date was created last or picked last. For example, a form with "Wanted by" and "Fitted by" saves one date into both. A form with "Collect on" and "Return on" behaves the same way. Each date field should keep and save its own value, so the request content matches what the user actually entered. A field the user leaves untouched should keep its default.

Both workflow screens, the new-request form and the approval form, build their date controls with a helper that creates a DateTimeWidget and stores its initial value in a single field, _dateTime. The picker callback, OnDateChoiseClick, writes into that same field. At save time, the type 8 case of each screen reads _dateTime for every date control. The comments already admit it: with several date controls, the last one created or the last one changed supplies the value for all of them. The date widgets also carry no tag, so there is no way to find a particular one again.

The cleanest fix is to treat date controls the way the text boxes are treated. I'll tag each DateTimeWidget with the title plus the detail number when it is created. On save, I'll find it with FindViewWithTag and take its getText(). I considered keeping a dictionary of values keyed per control instead. The callback only gets a dateTime and an isStart flag, though, and nothing that says which control fired it, so a dictionary would mean changing the widget's listener interface. Reading each widget back avoids that. I'll also call setDefineDateTime with the initial value, probably so that an untouched widget reports its default through getText() rather than an empty string. If the lookup fails, I fall back to _dateTime so behaviour is no worse than today.

The tag built at creation has to equal the tag built at save. The request screen uses item.FieldName + item.DetailNo at save and the approval screen uses item1.ControlName + item1.ID. I still need to confirm these produce the same strings as titleText + detailNo at creation time on each screen. If they don't, the fallback silently hides the mismatch. The mandatory check stays as it is: an empty value still fails when MandetoryFlag is "1".

For tests, the seeded form needs a second date field. The shared test that lists field types therefore expects 1 through 9 followed by an extra "8". In the new-request UI test, I'll assert the JSON pairs each name with its value: "Wanted by" with 2026-12-24 02:30 PM, and "Fitted by" with today's date. Matching only "yyyy-MM-dd " for the untouched field keeps the minutes out of it, though a run that crosses midnight could still trip it. In the approval test, only for the "Approve" path, I'll open the first date (-#8), set the DatePicker to 2026 with month 11 and day 28, and set the TimePicker to 9:15. The month argument is zero-based, which gives December. Then I confirm the dialog and save.

The assertions should pin two things. "Collect on" must hold exactly 2026-12-28 09:15 AM. "Return on" must not contain 2026-12-28, which is precisely the value the old shared-field behaviour would have copied into it. The existing decision, comment, sync-queue and upload checks stay unchanged.